A speaker client can crash on a failed connect when nobody has subscribed to the connect-failed event. It also looks up pending reply callbacks without synchronization while other code changes them. Failed connects should be reported only when someone listens, and reply detection should be thread-consistent.

In the message-received handler, the check for whether an incoming message is a reply calls `_responseCallbacks.ContainsKey` outside any lock. The code that follows takes `lock (_responseCallbacks)` before touching the dictionary. Other threads probably register and remove callbacks under that same lock, so the unlocked read can race with a mutation. I'll compute the reply flag inside the lock too. The second lock block then acquires the same monitor again after the first one has released it, so the two locks are never nested. The entry could vanish between the two locks, so that block's lookup still needs a look.

In the connect-reply handler, the `else` branch invokes `SSRConnectFailed` directly. With no subscribers that throws a NullReferenceException, so I'll guard it with a null check. I'll also set `connectionEstablished` straight from `reply.Success.Value == true`. A test should cover a failed reply with no handler attached.